The scalar-lookup code that reads a single value from the database keeps its result in a variable named `obj2`. The name says nothing about what it holds, which makes the conversion logic harder to follow. Give it a clear name without changing how values are returned.

The method runs `command.ExecuteScalar()` and holds the result in `obj2`. If the result is null, it returns null. A `byte[]` is decoded with `Encoding.Default` into a string. It then returns either `Convert.ToString` or `Convert.ToInt64`, depending on `fieldtype`: "string", "int" and "text" go to strings, "long" and "uint" go to Int64, and anything else falls back to a string. The name `obj2` hides that this is simply the fetched value. I'm renaming it to `value` at every use in this block. That matches the other renames I'm doing in this pass, such as `why` becoming `previousItem` and `check` becoming `parent`.

This is a rename only. I'm not changing any branch, the null check, the encoding, or the return types. I considered tightening the byte[] handling or the `fieldtype` checks, but that would change behaviour and belongs in a separate change. I need to check that nothing else in scope is already called `value`, or the rename won't compile. Existing tests of the string, Int64 and null results should pass unchanged.